Several small behaviours are off. A logger created for a calling type, with no explicit name, should be named after that type's full name. Today it ends up as "Generic", so log output cannot be told apart by class. Selecting a navigation service by an identity that no registered service has should quietly return nothing and leave the selections untouched. Popping an observable stack should report the removed row at the position bound views actually showed it. Each of these needs a regression test, and so does removing the last local-set items.

In `NLoggerAdapter`, when a calling type is given, the code calls NLog's `GetLogger(i_LoggerName ?? "Generic", i_CallingType)`. So an unnamed logger is still called "Generic". The type argument probably only tells NLog which logger class to create; it does not give the logger its name. I want the name to fall back to `i_CallingType.FullName`, and an explicit name such as "Jobs" should still win. The test casts the result of `GetLogger` to `NLoggerAdapter` and checks `Name` for both cases.

`NavigationManager.SelectNavigationService(string)` looks up the identity with `FirstOrDefault` and hands the result straight to the overload that takes a service, even when nothing matched. I would rather return null before that call than teach the other overload to cope with null. That overload probably records the selection, so passing null could store an empty entry or throw. The test asks for "Browser" on a fresh manager, expects null, and then calls `ClearAllSelections` to confirm the manager is still usable.

`ObservableStack.Pop` raises Remove with `this.Count` as the index. A stack enumerates from the top, so the popped item was at index 0 in any bound view. The reported index should be 0. Pushing "a" then "b" and popping should give "b" with `OldStartingIndex` 0. Finally, I'll extend the `LocalsetService` test: removing "AdapterB" and "AdapterC" should each return true, and the saved file should then hold an empty list rather than nothing at all.